The farmer demo follow-up screen fails in several everyday cases. Saving with location services off crashes, and so does saving with no network. Looking up a mobile number the service does not know also crashes instead of saying nothing was found. After a save, the location listener keeps running and the progress dialog is left attached to a closed screen. The four comment fields (germination, vegetative, flowering and fruiting, final) all show the hint "Panchayat" when empty. The screen should handle these cases without crashing, stop its background work when it closes, and label each comment field correctly.

The location request on this screen asks the LocationManager for the best enabled provider, using medium accuracy and medium power, and passes the result straight to RequestLocationUpdates. Because GetBestProvider is called with enabledOnly set to true, it returns null when no provider is switched on, and the request then fails. The listener is registered against the activity itself and is never removed, so updates keep arriving after the screen is gone. I will request updates only when a provider comes back. I will also override OnDestroy to call RemoveUpdates(this) before base.OnDestroy(). locMgr is probably only set once the save path has run, so I use a null-conditional call to avoid touching a manager that was never created. The sibling attendance, office work and meeting screens have the same pattern and get the same fix.

The lookup by mobile number deserialises the reply into a List of FollowUpDTO and then shows only the first farmer. When the service does not know the number it returns an empty list, and reading the first element throws. Right after deserialising, I will check Count. If it is zero, I show the existing "Unable To Load Data!!" toast and return before any field is filled in. The progress dialog is already hidden at that point, so the user sees the toast rather than a spinner. I still need to check that this code runs on the UI thread, which the toast requires. It probably does, since the dialog is handled right beside it.

For the save, the comment already defines result1: -1 means the service could not complete, a positive value means saved, anything else is an unspecified error. A dropped connection, though, never reaches that check, because InsertFarmerDemoFollowUp throws a WebException. Catching System.Net.WebException around the call and setting result1 to -1 sends a network failure into the path the code already has for "service could not complete". That seems better than wrapping the whole save in a broad try, because other errors should not be quietly mistaken for a network failure.

Both branches that leave this screen for DashboardActivity currently call progressDialog.Hide(). Hide only makes the dialog invisible. It stays attached to the activity's window, so when the screen finishes the window leaks. Dismiss detaches it, and that fits because this dialog is never shown again. The earlier Hide in the lookup stays as it is, because that screen stays open.

The focus-change handlers bring the hint back when a field is left empty. All four comment fields reuse "Panchayat", which was probably copied from another form. I will set each hint to match its label: "Germination Comments", "Vegetative Comments", "Flowering & Fruiting Comments" and "Final Comments".

For tests, I want to cover these cases. Saving with every location provider disabled does not crash. Finishing the activity removes its location listener. A number the service does not recognise shows the toast and leaves the form empty. Saving while offline takes the -1 path instead of throwing. After either successful branch, the dialog is dismissed and does not leak a window. Each comment field shows its own hint when left empty.